The fade logic in UnitFade names its local Color variable `alpha`, even though it holds the whole material color and only its `a` channel is changed. The same method also touches `unitCounter.alpha`, so the two read as the same thing. Readers have to stop and work out which is which. Rename the variable so the code says what it holds, and leave the behaviour exactly as it is.

Right now UnitFade copies each entry's `material.color` from `allMesh` into a local called `alpha`. It then sets or steps `alpha.a` and writes the copy back. In the non-fading spawn branch it sets the channel to 0. In FadeObject it adds or subtracts 0.2f per step, clamps to 0–1, and assigns the result back. Next to that, the main unit's counter changes `unitCounter.alpha`. Reading `alpha.a` beside `unitCounter.alpha` suggests a float when the local is really a full Color. Calling it `color` fixes that and keeps `color.a` easy to read.

This is a pure rename inside method scope. The copy-modify-assign pattern has to stay, because `material.color` returns a struct copy and changing it in place would not stick. The loop count, the 0.2f step, the clamping order, the 0.05f wait and the `isMainUnit && j == 0` counter update all stay as they are. I am doing a similar spelling cleanup in PopUp's loop variable alongside this. A test is barely needed. A fade-in followed by a fade-out should still end with alpha at 1 and then 0.